When importing supplier payment certificates in bulk, rows that belong on one voucher sometimes end up split across several vouchers, or their detail lines are duplicated. This happens when rows share supplier, bill, payment method, date, account and comment, but some leave a field blank while others leave it unset (NULL). Both should count as the same value, so each such group yields exactly one header with one detail line per source row. Reading the headers back should also return one row per header id. Otherwise users get duplicated or fragmented vouchers from a single import.

In GetBatchTempSupplierCertArchives, the importable rows (states = 0) are grouped on the raw columns supplier_id, bill, set_fktype, set_date, account_name and comment. Each group gets a header id from dbo.func_id(). The comment says detail rows are then joined back with ISNULL(...,'') on each key. That mismatch is the bug. SQL groups NULL and '' separately, so a NULL bill and an empty bill produce two header ids. Under the ISNULL join, each of those detail rows matches both headers and is emitted twice. The old GROUP BY also lists a.bill twice. That is harmless, but I'll drop it.

I'll make the grouping use the same normalisation as the join. Each key except supplier_id gets ISNULL(col,'') in both the select list and the GROUP BY, so #temp_newid holds normalised values. I prefer this to dropping ISNULL from the join, because the join's purpose is to match NULLs, and plain equality can never match them. One edge case needs a look: set_date. If it is a date type, ISNULL(set_date,'') turns into the 1900-01-01 default rather than an empty string. The grouping and the join still agree, but any downstream code that reads set_date from #temp_newid needs checking.

GetSupCertArchives rebuilds one row per header from temp_main by grouping on id and every header column. If rows sharing an id still differ between NULL and '', or otherwise, it returns more than one row per id. I'll group only by id and supplier_id and take MAX of the other columns. MAX ignores NULLs, so a real value wins over a missing one. A test should mix NULL and '' in bill, comment and account_name within one logical group. It should then assert that exactly one header id is created, that the detail line count equals the source row count with no duplicates, and that GetSupCertArchives returns a single row for that id.